Every call to CreatePath rebuilds a full copy of the town map's collision grid before searching. That is wasteful, and it grows with map size and with how often paths are requested. Path requests should reuse the map's existing grid directly and give identical routes.

Right now CreatePath allocates a new Byte array sized to the map's CollisionGrid bounds. It then loops over every cell and writes 255 wherever the map cell is truthy, into the array it already handed to PathFinder in the initializer. So every path request does a full pass over the whole grid, and the cost grows with map area. The map's CollisionGrid is being changed elsewhere to store PathFinder's own encoding, 255 for open and 0 for closed, which makes the conversion unnecessary. Since FindPath only reads the grid, I can assign map.CollisionGrid straight to the finder and note that assumption in a comment.

I also need to check the other side. MapManager has to build the grid as bytes with that encoding, and every other reader of CollisionGrid, which probably treats it as Boolean, needs updating. If FindPath ever starts writing to the grid, sharing it would corrupt the map, so that read-only assumption matters. A test should compare paths against the old conversion on a known map, including blocked start or finish cells and cells on the grid edges.